The generated wrappers for the PlayMaker actions (ArrayRemoveAll, ArrayReverse, ResetInputAxes, PlayRandomSound and others) call il2cpp_runtime_invoke with the exception slot passed by reference. The interop declaration treats that slot as output only, so these call sites no longer match it. Every wrapper that runs Reset, OnEnter, ErrorCheck, a private helper or a native constructor needs to call it the way it is now declared. Native exceptions must still reach the managed side and be rethrown exactly as before, and nothing else about how the calls behave should change.

Each wrapper does the same thing. It zeroes an IntPtr local, named obj or exc, and hands it to il2cpp_runtime_invoke. Then it passes that local to Il2CppException.RaiseExceptionIfNecessary. Virtual members like Reset, OnEnter and ErrorCheck are resolved first through il2cpp_object_get_virtual_method. Constructors and private methods such as DoPlayRandomClip use their method pointer directly. The local is only ever read after the call, never before it, so the native side only writes it. That matches the output-only declaration, which probably means the exception parameter is now an out parameter, and the ref at these call sites no longer fits it.

The smallest fix is to change ref to out at every call site. I considered keeping ref through an overload on the interop side. I rejected that because it keeps two ways to make the same call and hides how the parameter is really meant to be used. Everything else stays as it is: the virtual lookup, the null or zero argument pointer, the order of the exception check, and in ErrorCheck the conversion to a managed string only after the check.

I keep the explicit default(IntPtr) on the local even though out no longer needs it. I can't be sure every native path writes the slot when there is no exception. A zeroed local means RaiseExceptionIfNecessary sees zero and does nothing. Keeping it also makes these hunks purely a ref-to-out swap. The files mix tabs and spaces and use different local names, so I edit each call in place without reformatting.

Other wrappers probably use the same pattern and still need a look, because any call left with ref will fail to build. A test should confirm three things. The wrappers build against the current declaration. A native method that throws still surfaces as a managed exception out of the wrapper. A normal call, such as constructing one of these actions and calling Reset and OnEnter, still returns without an exception. For ErrorCheck, the test should confirm the returned string still comes through unchanged.